The generated interop wrappers that return a native object contain a redundant step. After the runtime invoke and the exception check, the returned pointer is copied into a second local, and only that copy is passed to Il2CppObjectPool.Get. The other local is the one tested against zero. The code behaves correctly, but the extra alias adds noise and makes a reader wonder whether the two values can differ. I want these methods to pass the pointer they actually null-check straight to the pool lookup, with no change in behaviour, across this file and the sibling wrapper files.

Each wrapper method in this file has the same shape. It calls IL2CPP.il2cpp_runtime_invoke and stores the result in intPtr3. It calls Il2CppException.RaiseExceptionIfNecessary on the out parameter. Then it assigns intPtr3 to a new local, intPtr4. The branch tests intPtr3 against zero, and the non-null branch passes intPtr4 to Il2CppObjectPool.Get for the target type. The pattern appears in the static method that returns IEnumerable<float>, in the one that returns glTF_KHR_texture_transform, and in the three members of the nested _DeserializeFloat2_d__6 iterator: the non-generic Current getter and the two GetEnumerator implementations.

The copy has no purpose. intPtr4 is assigned once and never changes. Nothing sits between the assignment and its single use that could alter intPtr3, since only the result declaration and the zero test on intPtr3 come between them. The only cost is to readability. Someone reading the method sees one variable checked and a different one dereferenced, and has to scroll back to confirm they are the same value. That is exactly the kind of thing that hides a real bug if the two ever drift apart.

I'll delete the intPtr4 declaration and pass intPtr3 to Il2CppObjectPool.Get in each method. I'm keeping the rest of the structure as it is: the separate result local, the if/else on intPtr3 == (IntPtr)0, and the explanatory comments. One alternative is to collapse each method into a single conditional expression, which is the form MaterialImporterParamExtensions already uses. That would be a bigger rewrite of this file than the cleanup needs and would churn the comments attached to the branches. The narrow change keeps the review easy: every edit is an alias substitution that can be checked at a glance.

Ordering does not change. RaiseExceptionIfNecessary still runs before the pointer is read, so a native exception still surfaces before any wrapping. A zero pointer still yields null, because the condition was always on intPtr3 and it stays on intPtr3. A nonzero pointer reaches the pool as the same value, so the pool's wrapper identity behaviour is unaffected. The parameterless methods keep intPtr2 as a null argument array; I'm not touching that.

The same alias shows up in other generated wrapper files, and those need the matching edit so the style stays uniform. In the MaterialImporterParamExtensions enumerator, ptr copies num and should go. In the TriangleUtil FlipTriangle overloads, value3 copies value2. Utf8StringExtensions has intPtr2 copying intPtr. In TriangleUtil, the explicit (Il2CppObjectBase) cast on src before Il2CppObjectBaseToPtr also looks unnecessary, so I'll drop it there in the same sweep. Any other files with this pattern probably deserve a quick search for the same copy-then-use shape.

Since the behaviour must stay identical, tests should pin down the observable contract rather than the implementation. A call that gets a zero native result returns null. A nonzero result returns a wrapper of the requested type whose pointer equals the native address. A native exception propagates as a managed exception before any wrapper is created. For the iterator class, enumerating through both GetEnumerator overloads and reading Current as an object should still yield the expected floats. Repeated lookups of the same native address should still come back through the pool consistently.